The spellbook page buttons in the casting UI are set up in a roundabout way: each button's component is fetched only to get back to its game object, and there are temporary locals that exist only to set one flag. I want this setup simpler and easier to read. Behaviour must stay exactly the same: both buttons still know whether they are in combat.

Right now the previous and next spellbook page buttons are built with s.Child, which attaches MagicCastingPrevButton or MagicCastingNextButton and a BoxCollider. The code then calls GetComponent on each result and keeps the components in locals. It sets isCombat on both in one chained assignment, and finally stores previousButton.gameObject and nextButton.gameObject in previous and next. Going from game object to component and back to game object adds nothing. The close button line just below already shows the plainer style: it calls s.Child, then GetComponent, then sets isCombat inline, with no local. So s.Child probably returns the GameObject, and previous and next are GameObject fields, since they were already given .gameObject.

I will assign the s.Child results straight to previous and next. Then I set isCombat through GetComponent on each, still in one chained assignment. Keeping the locals would also work, but they are only used for that one flag. Since the component types are passed to s.Child, GetComponent should find them, just as before. Nothing else needs to change. A test should build the casting UI with combat set to true and then to false. It should check that previous and next are the objects named previousSpellbookPage and nextSpellbookPage, and that both button components carry the matching isCombat value.